On Mono, a corrupted user settings file is not repaired at startup. The splash screen looks for the settings file and its backup at the path the configuration reports, but the settings provider reads and writes a different file. Startup should restore the real settings file from the backup taken at exit, on .NET and on Mono.

Right now the splash screen's catch block gets the path from appConfig.FilePath, the PerUserRoamingAndLocal configuration. It builds the "backup" folder beside that path and hands both to RecoveryManager. On Mono, CustomizableFileSettingsProvider keeps user.config somewhere else. OnShutdown already works around this, but only as a fallback when the configured file doesn't exist, and it still places the backup beside the configured path. So exit and startup can disagree about the file, though they agree on the folder. I'll move the path lookup into one shared function on MyApplication. It will prefer the Mono provider's UserLocalFullPath whenever that type exists, not only when the other file is missing, and otherwise fall back to the configuration's FilePath. OnShutdown and splashScreen will both call it, and both derive the backup folder from the settings file itself. The appConfig variable in the splash screen then has no use and can probably go.

The test should go through the real flow. Set a value, invoke OnShutdown so the settings are saved and backed up, then corrupt the file. Confirm that reading the setting throws ConfigurationErrorsException. Then show splashScreen, and assert that the file's bytes match the saved ones, the value reloads, and no dialog appeared. Afterwards, clean up the backup folder and restore the file.